After the clean-backup wizard deletes deserted items on the server, opening the wizard again before the next scan still lists those items. The user could try to delete them a second time, and the server refuses ids it no longer holds. Items already deleted should not be offered again.

GetDesertedFilesAsync builds the wizard's list straight from the stored deserted-file records. Those records only change when a scan rebuilds the upload queue, so anything deleted since the last scan stays in the list. The test already covers the delete order, the history records and the next scan clearing the list. I want it to also check the gap in between: a freshly resolved DeleteWizardViewModel, loaded before any scan, should have empty SelectFilesViewModel.DeleteItems.

One fix would be to remove the deserted records when the wizard deletes. Instead, I filter against the server's current file list by RemoteId, using the same client and folder lookup that the scan already does. That way anything deleted by other means is left out too. Pulling that lookup into a shared private helper keeps the scan and the wizard in step. Fetching the remote list costs a server round trip each time the wizard opens, and I think that is acceptable. The scan then removes the stale records as it does now.